The child-selection request for a form validates its selected row ids with a generic SQL-integer check. That check is not the one the source list uses to decide whether an id names a real physical row. Selections should be rejected under the same rule the list itself applies, so the two stay consistent.

Right now the guard before the toolbar and "$init/" handling rejects a selection in four cases: it is null, it has more than 200 ids, it has duplicates under ordinal comparison, or any id fails SourceRecordVisibility.HasSqlInteger. That last test only asks whether the string parses as a SQL integer. It does not ask whether the value is a valid physical row id as the source list defines one. A selection could therefore pass here and then disagree with what the list would accept.

I want the per-id test to be SourceListRow.ValidPhysical, so the list row rule decides. The null check, the 200 limit, the distinct check, the child_selection_invalid 400 error and the ValidateFirstPage call all stay as they are. I still need to confirm ValidPhysical is reachable from this file and that its acceptance rules cover what HasSqlInteger allowed. A test should check that an id the list treats as non-physical now gets the 400, and that normal integer ids still pass.